In the conversion loop that writes the output file, the variable holding the made-unique recipient or name value is called `iban`. In the domestic branch, though, the real IBAN comes from field 1, and this value fills RECIPIENT. The list of values already written is called `v`, which says nothing about what it holds. Anyone reading or fixing the de-duplication logic has to work out that `iban` is not an IBAN. I want these names to describe their contents, with the converter's output left exactly as it is.

The loop reads each input row and builds a unique label from one of its fields. In the domestic branch that is field 2; in the foreign branch it is field 1. The label starts as the raw field and is checked against an accumulator string, which begins as ";" and gets each written label plus ";" appended. If ";label;" is already in it, the code tries field + "_" + count, with count starting at 1. The chosen label goes into the output line: in RECIPIENT for domestic rows, in NAME for foreign rows. After the line is written, the label is appended to the accumulator.

The problem is naming. The label is stored in `iban`, yet in the domestic branch the actual IBAN is lines[1], written right after the row number. The label lands at the end of the line, after the empty BIC, PREFIX, NUMBER and BANK_COD slots. In the foreign branch it is a name. So `iban` is actively misleading, and `v` is opaque. The comments already talk about "keys" and the set of keys written so far, which shows the intent but leaves it to the reader to connect those words with the names.

I'll rename `iban` to `name` and `v` to `usedNames`, and reword the comments to say "name" instead of "key" so the wording matches the variables. I'm only renaming. The loop structure, the ";"-wrapped membership check, the suffix scheme and the output column order stay the same. Pulling the duplicated uniqueness loop into a helper is tempting, since both branches repeat it, but that is a separate change, and this one should be trivially reviewable as behaviour-neutral. Both declarations sit on one line near `c`, `stavI` and `count`, so every use is inside this method, and the rename has to reach every reference in both branches, including the append after WriteLine. I should still check the rest of the project for anything else touching these locals, though as method locals they probably aren't used anywhere else.

For verification, I'll run the same input through the converter before and after and compare the output byte for byte. That comparison should cover a domestic file and a foreign file, each with repeated values in the de-duplicated field. It should also include the "Alfa", "Alfa", "Alfa" case from the comment. Any difference means a reference was missed.